Several activity journeys have no end-to-end coverage today, and the daily panel has a matching gap. Once the Dark Land camp is chosen, nothing checks that Join enters the land. The Money and Material copies, the cross-arena herald, the battle timer and the pet-battle money reward are unchecked. The Battle Royale is reached only through its daily row, never through the timed-activities tab, where activity rows are numbered apart from daily entries. The journey tests should cover all of these so that a regression in any of them fails the tests.

The daily code matches timed activities to daily entries by using the same number for both: it calls Cfgactivity.Get with the daily id, and in the activity-state handler it treats the activity id as a DailyType. The activity table numbers its rows apart from the entries and points back to them through DailyInterfaceid. So a lookup by id can miss an activity, or land on the wrong entry. I'm making the lookup go through DailyInterfaceid, and the tests should show that the timed tab now finds the right entry.

For the Battle Royale test I'll stop clicking its daily row directly. Instead I'll open toggle 2 of the daily panel, the timed activities. There I'll check the cloned LimitList description, "The last one standing in the Old Forest wins.", and open the award view from there. I'll wait until the award grid has exactly two rows and tip "No. 1" and "No. 2". I'll also assert that GCDarkLand is absent from that list, because Dark Land has no activity row, and a lookup by id could wrongly turn it into a timed activity. The rest of the sign-up flow stays as it is. After the kill-count update I'll also check that Record_1 shows "9:58". The server sends m_remainSecond=600, and the client is expected to count that down every second.

The Dark Land test currently goes straight to the ranking once the camp is set. I'll then broadcast GS2U_SelfDarkness with m_isNeedSelectCamp false and click the same row button. I'll expect U2GS_EnterCopyMap with m_copyMapID=2501, since Join should enter the land instead of reopening camp selection.

A new test will walk the copies. Money Copy's button should send U2GS_EnterCopyMap for 2401. In Material Copy I'll check the first two list items by name and check that cloud_2 is still active, because copies above the hero's level stay under clouds. Picking the second item shows its description. Pressing Team with no team open should bring up the team hall with copy 529 preselected. Creating a team there must send U2GS_TeamOp with m_operateType=1 and m_operatedID=529. Then a GS2U_MaterialCopyMapResult for 528 with three chapters should open the result panel. It should show the success text, the wave count and the two reward quantities. Its out button should send U2GS_LeaveCopyMap. Some of these numbers may differ in the config, so I'll confirm them when the test runs.

For the cross-arena ranking, I'll spawn herald NPC 82010 one unit from the player through GS2U_NpcList. I'll wait until its entity appears under the active scene and click it, expecting U2GS_RequestCrosArenaRanks. Today the test only injects the server's answer, which says nothing about how the request gets made.

A few existing tests need small fixes. Job104 runs right after another test closes a full-screen panel. Per the behaviour I'm relying on, the main screen sets up its activity buttons three seconds after reopening, so I'll wait three seconds before entering the boss copy; otherwise the Leave label check races with that setup. The king-war result uses m_career=1. I'm switching it to 101, as in the rank test, since careers appear to be numbered in that range and 1 probably doesn't map to a real career model. I'm also adding a check on the pet round battle's MoneyPoint showing "300", next to the existing exp check. The tests should pin exact strings and message fields, and wait with RunUntil and message marks instead of fixed delays wherever the client answers asynchronously.